When a page search in the job search results reader fails, for example because of a transient network error, the failure is cached. Every later read of that page keeps failing until a new reader is built. A failed page should be searched again on the next read.

Today GetLazyPageTask wraps each page's search in a Lazy<Task<JobSearchResults>> that is stored in PageTasks at the 0-based index i - 1. This guarantees a page is searched at most once and lets concurrent callers share one task. The weakness is that a faulted task is memoized just like a successful one. If SearchService.Search throws once, that faulted task stays in the slot and keeps being returned. The cache should hold successes only.

I'll catch the exception around the Search call, put a fresh GetLazyPageTask(i) into PageTasks[i - 1], and rethrow so the current callers still see the error. Callers already awaiting the faulted task fail together, and the next read starts a new search. Using LazyThreadSafetyMode doesn't solve this, because the Lazy's value is the Task and the factory itself never throws. RemoteCollectionService gets the same reset-on-failure treatment. The test should fail page 2 once, expect HttpRequestException from GetIDAt(1), then get "J2" on the retry.